The EC2 sync import has no test for the case where the EC2 endpoint accepts a connection but never answers. In that situation the import should produce no entries and return normally, without crashing or leaving partial data. Without a test this can quietly regress, and users whose EC2 service is unreachable or misbehaving could end up with broken syncs. A test is wanted that pins this down with no real AWS access.

The import is reached by building a Sync connection whose SyncType is EC2, looking it up through SyncTypeManager.Find, casting the result to EC2SyncDescriptor and calling ImportFromEC2 with the connection and a list to fill. The existing tests in this class only cover data sources. Nothing exercises the EC2 path, probably because it talks to AWS. The AWS SDK honours the AWS_ENDPOINT_URL_EC2 environment variable, so I can point the client at a local port and never leave the machine.

I want a loopback TcpListener on port zero that accepts each connection and closes it right away, counting the accepts with Interlocked. It should run in a background loop that ends quietly when the listener stops. This is better than pointing at a closed port. A refused connection would show that an error is handled, but not that the import actually sent a request. The accept count proves the SDK reached my endpoint. I set region, access key and secret to placeholder values so credential resolution doesn't look elsewhere.

The test should assert that the entries list is empty and that at least one connection was accepted. The SDK may retry, so I check for more than zero rather than an exact count. Because the environment variable is process-wide, the finally block must clear it and stop the listener. Otherwise other tests that use AWS would be sent to a dead port. No production code needs to change if ImportFromEC2 already swallows the failure. Whether it does still needs a look.